The base-URL setting on MobileConfig is spelled `ApplInk`, with a capital I in the middle. That misspelling appears in every request URL across the app. It should be spelled `AppLink` everywhere, so the name reads correctly and the code compiles consistently wherever the base address is used.

In this view, the service-category search builds its request from MobileConfig.ApplInk plus a datamanager.aspx query with the escaped search text. It then fetches that URL and caches the raw response. The member name has a stray capital I. The same misspelling is repeated at every call site: category loading, location updates, Firebase ID updates, project lists, project status updates, sign-ups, payments and engineer search. Renaming the member on MobileConfig alone would break every caller. So the rename and all of these references have to change together. I also need to check the rest of the project for any remaining uses of ApplInk.

I am keeping this a pure rename. The query strings, the escaping and the odd string.Format calls wrapped around concatenation all stay as they are, so the URLs produced stay identical. The check that matters is that the project builds and no ApplInk reference is left anywhere. A test could assert that the search request URL starts with AppLink's value and carries the escaped term.